The SmartApi integration keeps each outgoing request and its response in static fields shared by every call. When SKU and warehouse fetches run at the same time, one call can overwrite another's request or response, so logging and parsing may act on the wrong data. Each call should work only with its own request and response, and the class comment should describe that accurately.

Right now the SKU paging method and the warehouse method assign `restRequest` and `response`, which are class-level fields (the summary comment says these fields are static and shared). Because they are static, any two calls that overlap share the same slots. After `restClient.Execute`, the code builds a request message and goes on to read `response`, but another call may have replaced it by then. The doc comment already admits this: the values seen after an await belong to whichever call ran last. The fix is to declare `restRequest` and `response` as locals with `var` in both methods, using the same names. The rest of each method body then binds to the locals without further edits, and the field declarations can stay where they are. I'd rather do this than add locking around the fields, because a lock would serialize all HTTP calls when nothing actually needs to be shared.

I'll update the summary comment so it says each call keeps its own request and response. Other methods in the class may still assign the static fields, and I need to check them; any that do keep the old behaviour. Since `restClient` stays shared, I should also look at whether RestClient is safe to use from more than one thread at once. A test should run several SKU and warehouse calls concurrently against a stub server and assert that each call logs and parses the response to its own URL.